The Static_WSID form calls shared helpers, such as the local config save, the app icon lookup and DoEvents, by bare name. It needs to reach them explicitly through Common, like the other forms being updated. That way the calls still resolve and the form builds without depending on an implicit import of those helpers.

Today Static_WSID calls Save_Local_Config_Element in Save_Static_WSID, Get_App_Icon(False) in the Load handler, and DoEvents before building the SmtpClient, all unqualified. They resolve only if the Common helpers are in scope implicitly, probably through a module import or project-level import. Config_Mgr, SecurityCenter and Color_Sel are moving to Common.-qualified calls at the same time, so this form should match. I'm prefixing each call with Common rather than adding an Imports line. That makes it clear where the helper lives, and DoEvents can't be mistaken for Application.DoEvents or the VB runtime one.

The arguments stay exactly the same: "STATIC WS_ID", WS, 0, "Y" for the save, and False for the icon. Behaviour shouldn't change. The test is that the project compiles and the form still loads with its icon. I also need to check that saving a workstation ID still writes the local config entry, and that the status text still paints before the send. I still need to search the rest of this file for other unqualified Common calls.